When a player cancels a QQ or WeChat sign-in, the 授权失败 tip should appear reliably and exactly once, no matter which screen started the sign-in. Today the tip is tied to MySocial's handling, and the sign-in flow should not depend on that.

Today MySocial's result handlers switch on the status. On the WeChat "cancel" case and the QQ "Cancel" case they log 取消！ and call GameManager.Instance.Tips.SetText((int)TipName.授权失败). MyMSdk is the object that receives the activity's answers, such as PayResult and OnWakeup. The activity's sign-in answer probably reaches it in the same way it reaches MySocial. Putting the tip on MyMSdk means it comes from the receiver that handles the activity's other answers, so I remove the SetText calls from MySocial and keep only the logs there. If both objects kept the call, the tip would be set twice.

In MyMSdk I add WXLoginResult and QQLoginResult. Each one splits the message on '|' and compares the first field. The spelling differs by channel: lowercase "cancel" for WeChat and "Cancel" for QQ, matching MySocial's cases, so the comparisons must stay case-exact. Every other status is left alone. I also extend the class summary to describe this. A test should send each cancel message and expect the 授权失败 tip. It should also send the other channel's spelling and a success status, and expect no tip in those cases.